The Warcamp class exposes two update notifications, and one is named `OnUpdated2`. Nobody reading a subscriber can tell what it is for or how it differs from `OnUpdated`. It needs a descriptive name so that listeners in the UI read clearly, and so nobody mistakes it for a leftover duplicate.

Warcamp has two static notifications that fire together at the end of both update paths. One is `OnUpdated`, a UniRx `Subject<Unit>`. The other is `OnUpdated2`, a `Utility.ValueDelegate`, which supports per-owner `AddListener`/`RemoveAllListeners` with an optional fire-now flag. The "2" suffix says nothing about why a second channel exists. The real difference is the listener style: owner-scoped delegate versus Rx subject. Renaming to `OnWarcampUpdated` makes subscribers read naturally. I could merge the two channels instead, but that would change how subscribers attach and detach, which is a larger change than a rename.

This is a pure rename, so behaviour should not change. Both invoke sites keep firing right after `OnUpdated.OnNext`. Every subscriber has to follow: `HeroResourceSlot` and `WarcampShopUnit` add and remove listeners through the old name. I'll search the whole project for any other `OnUpdated2` references. No new test is needed beyond confirming it compiles and that shop units still refresh when a part is bought.